The battle code in the darts game carries small bits of noise that make it harder to read. There are locals that are set to Vector3.zero and then overwritten before use, temporaries that exist only to be returned, and casts that do nothing. I want this tidied up so the code is easier to follow. Nothing the player can see should change, including shot destinations, height offsets and log output.

In GetShootDestPos, destPos is set to Vector3.zero, then given the real position, then returned. The first value is never read. The method also sets the fields swipeSpeedY, swipeSpeedX, shootHeight and horizonOffset, and those side effects must stay. So I can drop the local and return DartTrans.position + Vector3.up * shootHeight - target.DartTrans.right * horizonOffset directly. In GetHeightOffset, the float cast in swipeDistanceY / (float)(Screen.height) is redundant. swipeDistanceY is already a float, so the int Screen.height is promoted anyway and the ratio is the same. The Clamp to 0..Screen.height and the UnityLog line stay as they are.

The same cleanup goes through the other battle files. The NPC destination helpers return their expressions directly. An unused lockSign lookup goes away. The int-to-float casts on the curve Evaluate calls go too. In SDKManager, the parameter z becomes page and the single-use booleans are inlined. Removing the lockSign lookup also removes its dictionary read, so I should check it had no other purpose. This is behaviour-neutral. A test should pin down that GetShootDestPos returns the same vector for fixed swipe input and that the four fields still hold the same values afterwards.